Multi-channel message segments can be read wrong without anyone noticing. When a segment is deserialized, a failure to read the header or the segment's own data is ignored, so a half-read message reports success. Copying a segment can also overrun its payload whenever the source payload buffer holds more than payloadSize bytes. Large framework messages that are split across several segments need to arrive intact, and malformed input needs to be reported as an error.

Today the copy constructor sizes m_Payload to m_Data.payloadSize and then copies the whole source buffer, using tmp.GetSize() bytes. The existing comment admits this only works when the source buffer is no larger than payloadSize. A segment whose payload buffer was filled with a full serialized message is bigger than that, so Array.Copy throws because the destination is too short. I will size the destination from tmp.GetSize() so the copy always fits. Trimming the copy down to payloadSize is not an option, because the buffer may carry the whole serialized message and Clone is expected to keep it.

In Deserialize, the results of base.Deserialize and DeserializeObject are currently thrown away. Once the header deserializer starts reporting failures, that return value has to be passed up. I will return ERR_SERIALIZE_MEMORY_FAIL before m_Data is assigned, the same way the other message classes handle it. The factory then depends on these results to return null rather than a partly filled message. A test should clone a segment whose payload buffer is larger than payloadSize and check that the bytes survive. It should also feed in a buffer too short for SData and check that an error comes back.